The paged query for WeChat activity templates builds SQL that SQL Server cannot run. It closes a subquery and filters on a ___rn row number that it never opens or computes. Sorting on more than one field also repeats the "order by" keyword. As a result, any paged listing of these records fails. Paging should return the correct slice of rows for the requested page size and zero-based page index. It should honour the caller's sort fields and fall back to TID descending when none are given. The same fix is needed in the other data-access classes that share this pattern.

Today PagedQuery starts vSbSql with "select * from [MS12_WeChart_Activity_Temp] where [IsDelete]=0 and [SchoolID]=...". It then appends the filter conditions and writes " order by [field] dir," straight onto the end of the main query, once for each OrderBy, and trims the last comma. If no sort is given it appends " order by [TID] desc". After that it appends " ) as a where ___rn >{0} and ___rn <={1}". There is no opening "(", no row_number(), and no ___rn column, so the statement is malformed. With several sort fields it is doubly wrong, because each field adds its own "order by".

The paging design the code is already aiming for is a row_number wrapper, and the suffix is already written for it. So I will keep the suffix and supply the missing head. The sort fields go into their own StringBuilder as a plain comma list, or "[TID] desc" by default. That list then feeds into row_number() over(order by ...). I will use StringBuilder.Replace with startIndex 0 and count 8, so only the leading "select *" becomes "select * from (select row_number() over(order by ...) as ___rn,*". Any later text that happens to contain "select *" stays untouched. The count query never took an order clause, so it stays as it is. The window is ___rn > pPageSize*pCurrentPageIndex and <= pPageSize*(pCurrentPageIndex+1), which treats the page index as zero-based.

The same broken shape appears in several sibling DAL classes, and each needs the identical rewrite. I still need to check the guard around the sort loop. If an empty pOrderBys array can reach the loop, the Remove call on an empty builder would throw. A test should pin down the exact generated SQL for three cases: no sort, one sort field, and two sort fields. It should also check that rows come back for page 0 and page 1 with the expected ordering and boundaries.